The UltraWebNavigator tree designer is missing its "Enable HTML Intellisense" verb. The verb is built but never added, so the designer shows only five verbs and the command cannot be reached. The verb should appear as the sixth entry after "Load UltraNav Studio Project".

Related design-time problems should also be fixed. Looking up the install directory should not fail when the registry cannot be written, and it should not leave registry keys open. Controls left over from the previous component in the designer host should be disposed rather than only cleared.

The tests should cover these behaviours: the move buttons with nothing selected, the class editor when nothing is picked, and the default value of Title.

In the tree designer's Verbs getter, the intellisense verb is created with new DesignerVerb(...) but the result is thrown away, so verbs.Count stops at five. The fix is to pass it to verbs.Add, which makes it index 5. The test that checks Count as 5 now needs to expect 6 and confirm that verbs[5].Text is "Enable HTML Intellisense".

The install-directory lookup calls Registry.ClassesRoot.CreateSubKey when the key is missing. That call throws when ClassesRoot is not writable, and the RegistryKey it returns is never closed. I'll close the created key and catch UnauthorizedAccessException and SecurityException, so the code falls through to the existing OpenSubKey fallback. Catching everything would hide real faults, so I'm limiting it to those two. The opened subkey also needs a Close after GetValue. In the test host's Show, Controls.Clear only detaches the old verb buttons. Disposing Controls[0] in a loop until the collection is empty removes each button and frees it.

For tests, I'm extending the node-editor scenarios. The form gets Select(form) first, which probably clears the selection, and then a MoveAll helper clicks MoveUp, MoveDown, MoveLeft and MoveRight. This checks that the move actions with nothing selected don't throw or corrupt the tree before nodes are added. I still need to check the editor's handlers to confirm that an empty selection really is a no-op. In the class-editor test, setting Pick to -1 should return the incoming value unchanged. In the text-editor test, I'll assert that the Title property descriptor's ShouldSerializeValue is false on a fresh NodePropertyObject, so an untouched title is not written into markup.